In the tax breakup table of the printed bill, the CGST and SGST/UTGST amounts on later rows sit under each other's headings. Each amount should appear under its own column so the printed bill's tax breakup reads correctly.

In ObdaTo, the else branch builds each later tax row of TableTaxDetails cell by cell. The comment there says cells must follow the designed column order, but the code adds the SGST/UTGST cell (drowtbVT(svname)) before the CGST cell. The designed columns put CGST first, so the two values swap headings. The comment repeats the wrong order, which probably explains how this went unnoticed. The fix is to swap the two cell texts and correct the comment. I prefer that to reordering the designed columns, because the headings are probably correct and other code may depend on them.

For a test, CGST and SGST have to differ, or a swap is invisible. I plan to set SGSTAmount on line 2 of a bill to 55 and open the page. The second tax row should then read GST 12%, 1000.00, 60.00, 55.00, 0.00, 0.00, 120.00, with CGST 60 before SGST 55 and the rest unchanged.